The drive list control has two problems. Its stored path only follows the selected item when something is subscribed to the drive-changed event, so without a subscriber it goes stale. Re-initializing with a remembered index past the last item throws instead of falling back to the first drive. Both should behave sensibly whether or not the event has a subscriber and whatever the current item count.

Today the SelectedValueChanged handler always copies SelectedIndex into _iInitialIndex. It only touches _sPath inside the branch that runs when SelectedDrive_Changed is non-null, and the comment above it says so. A consumer that reads the path without subscribing therefore gets an old value. I want to set _sPath from the selected item's Path right after recording the index, before the subscriber check. I'll guard against SelectedItem being null, because clearing the selection can raise the event with no item. The cast to clsGraphicListItem matches the existing assumption that every item is one, since only this control fills the list.

In the init path, when items exist, any _iInitialIndex above 0 goes straight to the SelectedIndex setter, which throws ArgumentOutOfRangeException when the list has shrunk since the index was saved. Rather than catch the exception, I'll add an upper bound of Items.Count so that out-of-range values fall back to index 0 just like non-positive ones. Both comments need rewording. Tests should cover three cases. First, _sPath follows the selection with no subscriber attached. Second, re-init with a saved index equal to or above the new count selects item 0. Third, a valid saved index is still restored.